The tag and block reader misses anything kept in block folders: DBs and program blocks in subfolders never show up in the tree or the export. Standard-layout DBs also give every Bool its own byte, so consecutive Bools get wrong addresses with no bit number. Struct members shift the offsets that follow them. Exporting blocks twice, or from two PLCs with the same block numbers, collides on file names. A failed project open can leave a stale reference to the closed project. I need complete, correct addresses and repeatable exports.

Right now both the DB-tag reader and the block lister walk `plc.BlockGroup.Blocks` only. That is the top level of the program-blocks tree, so any block the user has put in a folder is skipped. Folders can nest, so I want a small recursive iterator over a `PlcBlockGroup`. It yields the group's own blocks first, then recurses into each `PlcBlockUserGroup` in `Groups`, going depth-first one folder at a time. Both loops then use it. A lazy `yield` iterator keeps the existing `foreach` bodies and their try/catch as they are. The order stays stable: top-level blocks first, as today.

In `ParseExportedDbXml`, `CalculateOffset` treats Bool as an ordinary one-byte type. Two Bools in a row therefore land at DBX0 and DBX1. On a standard DB they share byte 0 as bits 0 and 1. I will pass a `bitOffset` by reference next to `currentOffset`. It is -1 after any non-Bool. When a Bool arrives and the previous member was a Bool with `bitOffset` below 7, it takes the next bit and returns `currentOffset - 1`, which is the byte already allocated. Otherwise it resets `bitOffset` to 0 for a Bool, or -1 for anything else, and falls through to the normal align-and-advance path. The ninth Bool in a row therefore opens a new byte, and an Int after a Bool still aligns to 2. The logical address gets a `.bit` suffix only when `bitOffset >= 0`. Optimized DBs return before any of this and keep their name-based address.

Struct members currently hit the unknown-type fallback and get sized as a word. Their inner members are then counted again, so everything after the struct drifts. Adding `Struct` with size 0 to `TypeSizes` means the struct row gets an address but takes no room. Its members are sized on their own. A Bool straight after a struct starts fresh at bit 0 of a new byte, because the struct resets `bitOffset` to -1. The doc comments on `ParseExportedDbXml` and `CalculateOffset` need the Bool format and the bit rule described.

On exports, the DB XML goes to a shared temp file per DB number. The block export names files by type, number and name only. If the file is already there, the export probably refuses to overwrite it. So I delete the target first in both places; `File.Delete` is a no-op when the file is absent. For blocks I also prefix the sanitized device name, so FB12 on PLC_1 and FB12 on PLC_2 no longer collide. `OpenProject` currently swallows a failed close and then assigns. If `Open` throws, `project` still points at the closed project. I will route it through `CloseProject()`, which I should confirm nulls the field. A failed open then leaves nothing held.

Tests need updating. The `CalculateOffset` reflection test gains a `bitOffset` argument at index 1, which shifts the type and layout arguments. It should pin nine Bools giving offsets 0 through 0 then 1, with `bitOffset` ending at 0. An Int after that lands at 2. The optimized call must leave the offset untouched. The UI fixture should gain Bools, a struct with members, and a DB plus an FB inside nested folders. Then I can assert the DBX0.0/DBX0.1 and DBX16/DBX16.0 addresses, the new source and block counts, and that the nested FB is listed.